The dependency-property wrappers across the bar and ribbon control classes each take four lines: the property declaration, a getter, a setter and a closing brace. Examples are Key, Label, KeyTipText, SmallImageSource, LargeImageSource and IsPopupOpen on the popup button base. Each wrapper only forwards to GetValue and SetValue, but together they make the files long and hard to scan next to their one-line registration fields. I want every such wrapper collapsed onto a single line, consistently across the control files, with no change to names, types, documentation or behaviour. The public API and XAML usage must stay exactly as they are.

In BarPopupButtonBase each dependency property comes as a group. First is a public static readonly registration field, either a DependencyProperty.Register call or an AddOwner on BarControlService.KeyProperty for Key. Then comes an XML doc comment, then a CLR wrapper split over four lines: a getter that casts GetValue and a setter that calls SetValue. The registration itself already fits on one line, so every group is one long line followed by a tall, repetitive block. The six wrappers on this class are Key, Label, KeyTipText, SmallImageSource, LargeImageSource and IsPopupOpen.

Nothing is broken. The problem is density and consistency. These wrappers look like boilerplate and are probably generated from one pattern. Spreading them vertically adds no information and pushes the interesting code further apart. The same shape appears on BarButton, BarToggleButton, the ribbon CheckBox, RadioButton and SplitButton, and on the ribbon ControlBase command properties. So this is a sweep across the control files, not a one-off edit. Several more files need the same treatment, and I will check each of them so the style ends up uniform.

I could convert these to expression-bodied accessors, or even an expression-bodied property, but that only works for a getter. That would change the syntax pattern and depend on the language version the project targets, which I would have to confirm. The smallest and least surprising move keeps the exact accessor bodies, with the same casts and the same this-qualified calls, and only removes the line breaks. Then the only possible difference is whitespace, which is easy to review. Each cast, such as the (bool) on IsPopupOpen or the (ImageSource) on the image properties, stays character-for-character the same.

The properties to watch are the ones whose metadata carries options, like IsPopupOpen with BindsTwoWayByDefault, and the ones created through AddOwner, like Key here and the command properties on ControlBase. Their registration lines must stay untouched; only the wrapper beneath changes. WPF's binding and XAML engines call GetValue and SetValue directly and skip the wrapper, so a one-line wrapper still keeps the rule that it contains nothing except the forwarding calls. I also need to keep the doc comments directly above each property, so documentation generation still pairs them correctly. I must not accidentally drop or merge a setter while joining lines. That matters most for the read-write properties, since I want none to become read-only by mistake.

The change stays within whitespace inside class bodies. Nothing outside the member declarations moves, and the class doc comment for the combo box drop-down button that follows stays where it is. The other control files get the identical edit for their own wrappers. I will scan each for any wrapper that does extra work, such as validation or coercion in a setter. Such a wrapper should probably be left alone or looked at carefully rather than flattened blindly.

Behaviour does not change, so no new test logic is needed. What should hold is that the solution builds cleanly and that existing tests or sample XAML still set and read these properties. That includes a two-way binding on IsPopupOpen and a Key set through the attached BarControlService property. A reflection-based check could confirm that each wrapper still exposes both a getter and a setter with the same type, to catch an accidentally dropped accessor.